The ApiTest component always sends its PatRecApi requests to one hardcoded server address. So pointing it at a different recognition server, including a local one started for an automated test, means editing the code. The address should be settable per scene and per instance.

Today serverAddr is a private const string, and it holds the base path that every PatRecApi call in DoTest prepends to its endpoint. Because it is a compile-time constant, neither the inspector nor a test can change it. A test that starts its own server on a local port and then checks what ApiTest logs for the info, country and recognition results has no way to aim the component at that server.

I am turning it into a private field marked with [SerializeField], in the same style as the existing image field. I keep the current address as the default so scenes that do not set it behave as before. I could add a public property instead, but that would widen the component's API just to serve one setting. A serialized private field is enough for the inspector, and a test can set it by reflection before activating the GameObject. Setting it before activation matters because Start is what fires the requests. I am also updating the header comment to say "configured server". A test should confirm that a value set this way really reaches all three requests.